The sales return (refund) entry misbehaves in several ways. If the entered item code is not on the selected bill, the screen fails with an error instead of telling the user. A matched refund row can sometimes be updated when no refund row was actually found. When the computation type is not a percentage, a cess amount from an earlier line carries into the current one. In one inclusive-tax branch, cess is worked on the gross value, unlike the other inclusive branches. Refund totals and tax figures need to be correct and consistent.

In the refund entry handler, the code scans dgvBILL for a row whose code matches txtCode, leaving rowIndex at -1 when nothing matches. Nothing then checks rowIndex before the bill cells are read further on, so an unknown code leads to reads at index -1, which throw. The natural fix is to stop right after the scan: show a message that the item code is not in the selected bill, put focus back on txtCode, and return. Placing the check right after the loop keeps GetVAT and every later read behind it, which I prefer to guarding each read separately.

The decision between updating an existing refund row and adding a new one compares code and itemdesc against the entry fields. Those variables probably keep whatever they held before when no refund row was found. That means a stale match could send the flow into the update path with rowIndex1 still -1. Adding rowIndex1 != -1 to that condition ties the update path to a real row, as the comment above it already describes.

The tax block resets calTaxAmt, calVAT, nontax and gettt before branching on cumtype, but not cessamt. The comment even admits that cessamt keeps its earlier value when cumtype is not "Percentage". That is how cess from a previous line leaks into this one. I reset cessamt together with the others, and the comment should now say all of them stay 0. The same reset block appears again in a second path further down, and it needs the identical reset.

In the inclusive branch that divides subvalue by (100 + vat + cessper), calVAT is taken from calTaxAmt but cess is taken from subvalue. So with vat 18 and cess 0, the worked example gives a base of 1000 and VAT of 180. As soon as cessper is non-zero, though, cess is overstated, and base plus VAT plus cess no longer adds up to subvalue. Using calTaxAmt matches the other inclusive branches, and I apply it in both copies of this branch. The line of the comment about the difference between branches has to be rewritten to say they now agree.

Tests should cover several cases. An unknown item code should give the message and leave the grids untouched. A first refund for a code should add a row and not update one. A non-percentage line entered after a line with cess should carry zero cess. An inclusive line with non-zero cess should have base, VAT and cess summing to the subvalue, with cess equal to the base times cessper divided by 100.